The mobile field store keeps the same constructor arguments twice: once in its named fields and again in a parallel set of fields with unclear names (auit, auiu, auiw, auix, auiy). The report, route, collection and sales code reads only the unclear copies. The timeout is also stored in a field called `language`. This makes the SQL paths hard to read and review, and it is easy to use the wrong field. The store should keep one set of clearly named fields and use them everywhere, with no change in behaviour.

At present the public constructor of `MobileFieldStore` chains to another constructor and then assigns each argument except the report database delegate twice. The connection goes to `auit` and to `connection`, and the company goes to `auiu` and to `company`. The department goes to `auiv` and to `branch`, the timeout to `auiw` and to a field named `language`, the access object to `auix` and to `customerAccess`, and the report database delegate to `auiy`. Across the partial class, the working code uses the unclear names. Transactions start from `auit.BeginTransactionAsync`. Every `@company` parameter is bound to `auiu`. `SqlRecordWriter.Write` and `SqlRecordSchema.Read` receive `auiw` as the timeout, and department scoping reads `auix`. The names say nothing about what the fields hold, and the timeout living in `language` is misleading.

I am removing the duplicate fields and making the named fields the only store. In the constructor, the timeout goes into its own `timeout` field, and `reportDatabase` is kept in a named field as well. Then every use moves to the named field. `connection` opens the Serializable transactions in `ConvertSnap`, the run stamp, `Report` and the save/delete path. `company` binds every `@company` parameter. `timeout` goes to the record writer and schema reader. `customerAccess` drives the department scope. The values are the same objects the unclear fields held, so queries, locks and company filters should not change.

I am renaming rather than keeping the unclear fields as aliases or wrapping them in properties. A second copy of each argument is the thing that invites mistakes. Keeping `language` and pointing the new code at it would carry the misleading name forward. Anything else that reads `language` expecting a timeout needs a look, because that field no longer receives the value from this constructor. The chained `this(...)` call still receives the same arguments. Whether it already sets some of these fields, and whether the duplicate assignment can go later, I still need to check, so I am keeping the explicit assignments for now.

The change is not limited to this file. The class is partial, and the collection report, collection listing, profitability/sales analysis and note collection parts all read `auit`, `auiu` or `auix`. Every part has to switch in the same pass, or the build breaks once the old fields are deleted. I will search the whole project for each of the five unclear names, and for `auiv` too, to make sure no use is left. Anywhere `auiy` was used, the delegate must now come from the named field.

The edge cases are the existing branches, which must keep working exactly as they do. When `ReportId` is 0, the run stamp returns before opening a transaction. `ReportRow` adds lock hints only when a transaction is passed. Saving validates the schema against the same table and timeout as before. Re-parenting child rows in `ConvertSnap` still writes through the same connection and transaction. A restricted user with no departments still gets `IN(NULL)`. None of these conditions change; only the field they read changes.

Tests should check that a report saved, read, run and deleted stays limited to the store's company, and that a row belonging to another company still raises the access denied exception. A Snap conversion should copy the report and its parameter and grant rows under the new query id. The configured timeout should still reach the record writer, and department scoping in the sales analysis should behave the same for restricted and unrestricted users.